The life swap ability stops building once the action-step factory methods take a general trigger, not an actor ability, as their trigger argument. It should compile against the new signature and behave exactly as it does today.

Right now TryCalculateAltStep builds a ModifyHP int step for the owner with a value of 0, a null trigger cast to ActorAbility, no animation and TargetType.All. It then fills in the HP change: a teammate gets AltHeal negated, anyone else gets Heal, and with neither stat the change stays 0. ActionStep.CreateInt now takes an ActionTrigger in that position, so the ActorAbility cast probably no longer matches the parameter. I keep an explicit typed null rather than a bare null, because that follows the convention the other abilities use, such as AbJump and AbFusionMegaShot. It also stays unambiguous if CreateInt has overloads.

Nothing else in this method changes. The step kind, value, animation, damage source and target type stay the same, so behaviour should be identical. Other callers of the Create* factories that pass a null cast to ActorAbility need the same cast update. Those callers still need a look, and so do any uses of the old AbOverlapAttack.AddAttackStepResult, which become StepAddResult. A test should pin down three cases. On a teammate, an AltHeal of 5 yields a -5 ModifyHP step. On a non-teammate, Heal is used as is. With neither stat, the change is 0.